The Spreads test that saves a grid to an .xls file relies on a timer to answer the save dialog and the message after it. If a dialog keeps reappearing, the timer accepts it forever and the test run hangs. It should give up after about ten seconds and close the dialog instead.

Every 200 ms the timer handler goes through the open forms. For any form titled "Please Select Location For Your New MCEGold Database" or "Save To Excel File", it clicks the AcceptButton, or closes the form if it has none. Nothing limits how long this goes on. If accepting does not end the flow, for example because the save fails and the dialog comes back, the handler keeps accepting and the test never finishes. I need a bound that turns "accept" into "close" after a while, so the dialog chain ends and the test then fails on its assertions rather than blocking.

I'll count ticks in a local captured by the lambda and only accept while the count is below 50. At 200 ms per tick that is about 10 seconds. After that it falls through to f.Close(), which should dismiss the dialog as cancelled. That is simpler than stopping the timer, which would leave a modal dialog open. I'll update the comment to say the handler gives up after 10 s. A test should still pass in the normal case, where the dialogs are accepted well within the limit.